Two wrapper methods in the EPC translator API misbehave. The tag-URI-to-element-string wrapper calls the plain EPC URI conversion, so it accepts a pure-identity EPC URI that it should reject. The element-string-to-Digital-Link wrapper has an output buffer too small for long Digital Links, such as ones with many percent-encoded characters, so those conversions fail. Both should behave correctly.

The method near line 1222 that should convert an EPC tag URI calls epc_epcUriToGs1ElementString, which is the pure-identity URI entry point. So a plain EPC URI goes through without complaint, and a tag URI is probably parsed the wrong way. The fix is to call epc_epcTagUriToGs1ElementString. The 255 length and the buffer stay the same. EpcGs1ElementStringToDigitalLink sizes its result with max_uri_hex_bytes, and the comment says that caps the output at 124 bytes including the terminator. A Digital Link that percent-encodes slashes in serial and lot values easily goes past that.

I'd rather not hard-code a bigger literal. I'll use a separate max_digital_link_chars constant that is used for both the array size and the length argument, so the two can't drift apart. That constant still has to be declared, with a value big enough for the worst case. Tests should check that EpcEpcTagUriToGs1ElementString throws EpcLibException when given a plain EPC URI. They should also convert a long element string with (10) and (21) values full of slashes and compare the exact Digital Link that comes back.